Service client proxies ignore the binding they are configured with. Each proxy chooses a service address and a binding, but every outgoing call carries only the address. The call layer therefore cannot use the chosen binding, and calls may run with settings other than the ones the caller picked, such as transport, message size or timeouts. This affects the Organization contact-order-preference client, the URL, Folder and flow debugging clients, and other proxies. Every proxied operation should honour the binding its client was set up with, just as it already honours the address.

In this Organization client, every operation builds its call the same way. It logs, notifies `TorveNor.ClientsProfiler.CallingApi`, creates a `TorveNor.Net.WCFCallInfo`, sets `ServiceUrl` from `urlToUse`, sets `MethodName`, sets `ReturnType` where there is a return value, and adds parameters by name. Then it hands everything to `WCFCallHelper.MakeWCFCall`. That covers `GetSessionUserContext`, the password and guest variants, `Exists`, `GetByFolderID`, `GetByIDs`, `GetByID`, `GetAll`, `Save`, `Delete`, `Search`, `SaveList` and `GetContactOrderPreferenceByName`. A `bindingToUse` value is in scope at each of these points, next to `urlToUse`. Nothing ever copies it into the call info, so it never reaches the helper.

That gap is the cause. The proxy resolves a binding and then drops it. Whatever `MakeWCFCall` does without one, probably falling back to a default, it cannot respect a binding chosen per client. The same omission appears in the URL service client, the Folder client (which builds `WCFCallInfo` with an object initializer) and the flow debugging client. So this is a pattern across the proxies, not a slip in one file.

The fix is to set `Binding = bindingToUse` on the call info in every method, right after `ServiceUrl`. I'm choosing this over two alternatives. One is letting `WCFCallHelper` work out the binding from the URL or from configuration. But the proxy already owns the decision, exactly as it does for the address, and moving it would split endpoint knowledge across two places. The other is a shared factory that fills in URL and binding together. That would be neater, but it means restructuring every proxy, including the initializer-style ones. One assignment per method matches how `ServiceUrl` is handled today and keeps the change mechanical and easy to review. The cost is that a method missed in any proxy quietly keeps the old behaviour, so I need to sweep all of them, not just the files I happen to open.

For edge cases, `bindingToUse` may be null for some clients. I still need to check what `WCFCallHelper` does with a null binding. Ideally it behaves exactly as it does now, so clients that never set a binding don't regress. I also need to confirm that `WCFCallInfo` exposes a settable `Binding` property of a type compatible with `bindingToUse`, and that the helper actually uses it when it creates the channel. Otherwise the assignment does nothing. The comments about parameters being added by name and in signature order, and about keeping operation names consistent across the profiler and logs, don't apply here. I'm not touching parameter lists, method names or log tags.

Beyond this file, every other proxy needs the same line: the URL, Folder and debugging clients, plus any other service client built on `WCFCallInfo`. I'll search for every place `ServiceUrl` is assigned on a `WCFCallInfo` and make sure a `Binding` assignment sits beside it. That includes calls that return nothing, like `Save` and `Delete` here, or `ClearMyDefaultFolder` in the Folder client.

A test should configure a client with a distinctive binding and invoke a few operations, at least one void call and one with a return type. It should then assert that the call info reaching `MakeWCFCall` carries that same binding alongside the expected URL and method name. A second case should cover a client with no binding set, to confirm the call still succeeds as before. If intercepting the helper is awkward, a lighter check could compare, per proxy type, the operations that set `ServiceUrl` with those that set `Binding`.